The OEM traceability validator is cluttered with casts that add nothing: the format identifier is cast to int, and the date-of-manufacture parameter is cast back to Parameter before its status is set. I want this tidied so the intent reads plainly, with validation behaviour unchanged.

When UseDynamicDateIndicator is false, the validator passes LuminaireDateOfManufacture and an int-cast FormatIdentifier.Value to ValidateDateOfManufacture. Otherwise it casts LuminaireDateOfManufacture to Parameter, sets Status to the value from CodeSource.qj(3), whose name is unclear and which I leave alone, and clears StatusMessage. Since no other file changes, FormatIdentifier.Value's type must already be accepted by ValidateDateOfManufacture, either exactly or through an implicit conversion, so the int cast is noise. Likewise, the property type presumably derives from Parameter and exposes Status and StatusMessage directly.

The one trap is member hiding. If the derived type redeclares Status or StatusMessage with new, dropping the Parameter cast would set a different member, so I need to check that before relying on it. A test should pin both branches. In the static-date branch, validation of the date must be the same as before. In the dynamic branch, the parameter must end with the qj(3) status and an empty message.